The cross-promotion panel has two problems. It never releases the web requests it makes when downloading the games list. It can also throw a null reference when no current game avatar is available while refreshing the displayed tile. Requests should be cleaned up, and the tile refresh should cope with a missing avatar without breaking the panel.

When `gamesList` looks like a URL or jar path, the coroutine fetches it through `UnityWebRequest.Get`. It reads `downloadHandler.text` and then simply drops the request without disposing it. Unity warns about undisposed requests and holds on to native resources. The simplest fix is to declare the request with a `using` declaration, so it is disposed when the enclosing `if` block ends. That still happens after the text has been read. The sibling crosspromotion script fetches `games.txt` the same way and gets the same treatment. While I'm there, I'm also changing its fade-out check from `< 0` to `<= 0`, so the group deactivates when alpha bottoms out at exactly zero.

In the tile refresh, `CurrentAvatar` is assigned from `Avatars[CurrentAvatarPos]` only inside a conditional branch. The code after it then dereferences `CurrentAvatar.Game` unconditionally. If that branch doesn't run and the field is still unset, the method throws. An early return right after the branch, when `CurrentAvatar` is null, leaves the buttons untouched instead of crashing. A test should cover the refresh with no avatar assigned.